The collector service misbehaves around shutdown and restart. Stop only waits for the main worker thread, so the data collection thread can still be running while logout and teardown proceed. Each time a thread starts, another unhandled-exception handler piles up, so one crash gets logged several times. A reset that runs on the main worker thread drops that thread's own reference. A missing TickLength setting silently gives the 50 ms floor instead of the 100 ms default. Shutdown and restart need to be clean, and the tick default needs to match what's documented.

In the stop path, the code joins m_worker when it is alive and then goes straight to logging out. dataCollectionThread is never joined, so it can still be touching state while logout and unload run. I'll add a matching alive check and Join for dataCollectionThread, placed right after the worker join and before the "Logging out..." log. Both CollectThreadProc and DataCollectionThreadProc subscribe appDomain_UnhandledException to the AppDomain event on every start. Restarts and the second thread stack up duplicate subscriptions. I'll unsubscribe the same handler just before subscribing. Removing a delegate that isn't registered does nothing, so this is safe on first run and keeps exactly one registration.

In the reset path, m_worker is set to null so a later Start can create a fresh main thread. If the reset runs on m_worker itself, nulling it throws away the reference to a thread that is still executing. A stop path that checks m_worker.IsAlive would then skip joining it. So I'll only clear it when Thread.CurrentThread is not m_worker. When it is the same thread, the reference stays, and nothing here clears it when that thread exits. How Start treats a non-null but finished m_worker probably still needs a look.

For TickLength, Convert.ToInt32(null) returns 0 instead of throwing, so a missing key falls to the 50 ms floor. Only unparsable text reaches the catch that gives 100. Coalescing the missing key to "100" makes both cases give the default, and I'll update the comment to match. Tests should check that a missing key gives 100, that garbage text gives 100, and that repeated start/stop cycles leave one handler and no live data collection thread after Stop returns.